The WinForms-driven tests in the three classes that drive the running program (app, dictation, check-now) are fragile when run together. Each spins up its own STA thread, and on Mono, work a window posts to itself only runs on the first thread that drove WinForms. So whichever class runs later can see pages that never finish what they posted, and results depend on test order. Each class also repeats its own code for moving HOME and the XDG folders to a fresh profile and putting them back. The tests should pass in any order and share one way of doing both.

Today `Run` in AppTests saves HOME, XDG_CONFIG_HOME and XDG_DATA_HOME, points them into a new temp folder, and starts a fresh STA thread for each test. It captures any exception with ExceptionDispatchInfo, joins the thread, restores the variables and rethrows. CheckNowTests and DictationTests each do their own version of the same thing: a list of variables, a temp folder, their own thread. AppTests and CheckNowTests also carry private copies of the walk over a control tree that collects every control and every text.

The cause is Mono's WindowsFormsSynchronizationContext. It posts through a single control, held in the static `invoke_control`, which is created on the first thread that asks for it. Once a test on one thread has made that control, anything a program on a later thread posts is marshalled to a thread that has exited or no longer pumps messages, so it never runs. `Says` depends on `Application.DoEvents` running what the page posted to itself, so a later test on its own thread sees a window that never updated.

I want one long-lived background STA thread that runs every WinForms test from a blocking queue. The caller waits on an event and rethrows the test's failure, so `Run` keeps the same shape while the thread is shared. Spare threads are the source of the problem, so they have to go. One thing remains: something else may have made the control first on another thread. For that case I read `invoke_control` by reflection. If it exists and `InvokeRequired` is true, I set it to a control created on the shared thread for the length of the test, and put the old one back afterwards. If the field is not there, I leave it alone. Reaching into a private field is ugly, but I see no public hook on Mono that moves it.

The profile setup moves into one disposable helper that takes extra variables to save, which DictationTests needs for its YD_ settings. It exposes the folder and the config path. In AppTests, `Run` then becomes a `using` of that helper around the shared-thread call. The apps a test started are still stopped in its `finally`, on the UI thread. The tree walks become shared `All` and `Says`, and `Click` uses `All`. The HTTPS comment in CheckNowTests about Mono's trust store under a moved HOME needs rewording to match whatever the helper does there. That still needs a look.

To pin this down, the full suite has to pass with the app, dictation and check-now classes run in either order. A thrown assertion has to surface on the xunit thread. The environment must also come back as it was after each test.